Our tests trigger component methods by typing string commands such as "call SlgMain.Open". The compiler can't check them, so a renamed method or a wrong argument only shows up when the test runs. The tests should invoke these methods in a way that is type-checked and survives refactoring.

In this test file, two spots drive the game through host.Type with "call" strings: "call ScrollRectPageInput.ScrollUpOnePage" and "call SlgMain.Open", each followed by a "wait 0.5". The host resolves the type and member names at runtime, so the compiler cannot catch typos or renames. I'll replace each with host.Do<T>, passing a lambda that calls the method directly, followed by host.Wait(0.5f). The wait stays 0.5 so the timing the assertions rely on is unchanged. ScrollRectPageInput needs the CommonLib.View using. I'm keeping the surrounding key and click commands as strings, because they express input, not method calls.

Mixing the forms inside one Type call would hide the ordering, so the wait becomes a separate host.Wait call. The other test files need the same conversion. The existing assertions, the 0.4 scroll position and "[Manual] 3 3", should still hold unchanged. That shows the direct calls behave the same as the string commands.